Timeline clip assets under the Cutscene namespaces name the playable they create inconsistently. Some use myBehaviourScript, others names like newSoftwareWindowTimelineAsset, and some give the behaviour misleading names such as pauseVFXBehaviour or mouseFollow. This makes the code harder to read. The naming should be uniform across these clips.

In the spawn clip for cutscene game objects, CreatePlayable builds a ScriptPlayable of SpawnCutsceneGameObjectBehavior. It stores it in a variable called myBehaviourScript, fetches the behaviour from it, copies the serialized fields (asset id, text, image, offsets with Y negated), and returns it. The name is wrong because the variable holds the playable, not the behaviour script. The behaviour already has its own variable, behaviour. Other clips use playable for the same object, so I'll rename myBehaviourScript to playable here and keep behaviour as is.

This is purely a rename. What gets assigned, the negation of OffsetInY, and the return value all stay the same, so there are no edge cases. The matching clips also need the rename: context menu, destroy asset, control panel, default window, and web surfer. The tower camera and closable-window clips need their oddly named behaviour variables changed to behaviour. Compiling and playing an existing cutscene is enough to confirm nothing changed.